In the arrival-loop regression check, the local flag that records whether a tracked person has been let go by the old arrival loop is named as though they had "returned". That misstates what the check measures. The name should say what the condition actually tests, so the test reads correctly.

After the island clock advances over 120 steps, the check goes through each tracked Person. A person counts as let go when they are more than 10 metres from their recorded spot in oldPositions, or when activeMovement is false. The comment above says this already, and the failure message says "old arrival loop still holds". The boolean holding that result is called returned, though, and nothing in the condition is about returning anywhere. It answers whether the loop has released the person, so I'm renaming it to released in both the declaration and the RequireInteraction call.

The logic, the threshold and the message all stay the same. This is only a naming fix, so it needs no test of its own. The existing check should pass or fail exactly as it does now. The name is local to this loop body, so nothing else needs to change here.